When fewer bytes have arrived than a full packet header, the network decoder still tries to parse them. An empty buffer, or one holding 5 to 7 bytes, goes on to parsing and can misread a header. The manager also keeps no reference to the protobuf decoder it installs. Partial headers should wait for more data, and the decoder instance should stay reachable.

In `Decode`, the early return only fires when `_buffer.ReadableBytes` is greater than 0 and at most 4. So an empty buffer goes on to the parsing code. So does a buffer holding 5, 6 or 7 bytes, which then reads header fields from `ReaderIndex`. The header is probably eight bytes, a length plus another field, so these cases can read past the data or misread a length. The fix is to bail out whenever fewer than 8 bytes are readable. That one bound covers both the empty case and the partial-header case, and it is simpler than patching the existing two-sided check. Exactly 8 bytes still proceeds. I need to confirm 8 matches what the rest of `Decode` actually reads, and that a short buffer is kept rather than discarded so later bytes can complete it. A test should feed 0, 4, 7 and 8 bytes and check that only the 8-byte case attempts to decode.

In the constructor, the `CProtoBufferDecode` is created inline and passed to `SetProtoBufDecodeObj`, and the manager keeps no handle on it. I'll assign it to `protobufDecodeObj_` inside the same call, so the manager can reach the decoder later, for example when disposing. That field has to exist as a member of this class, which I still need to check.